The domain objects project does not compile: code that picks a third-party device's sendable integration command refers to `Direction.Both`, but the `Direction` enum names that value `BOTH`. The build must succeed again, and the send-or-both selection must behave exactly as intended.

For a `ThirdPartyDevice`, the code takes the command set's child integration commands. It keeps those whose `CommandDirection` is `Send` or `Both`, then takes element 0 of that list. The `Direction` enum in the infrastructure framework spells the value `BOTH = 3`, so `Direction.Both` does not resolve. The same wrong name appears in other spots: the `IntegrationCommand` programmable-direction property, the reader that forces the REGEX command type, and `CommandDirectionToStringMap` along with the comment in `GetCommandDirection`.

I could add a `Both` alias to the enum. But two names for 3 would make name lookups and the I18N attribute handling ambiguous, so I'll use the existing `BOTH` name everywhere instead. The filter logic, and the `ToList()[0]` indexing that throws on an empty list, stay as they are.

A test should check that a command set with a `BOTH` command and one with a `Send` command both yield that command's Id. It should also check that `GetCommandDirection("both")` still returns `BOTH`.